When the Visio wrapper fails partway through startup, for example when it cannot get the Visio automation object after launching the process, the launched Visio process is left running. Shutdown and Dispose can also stop early on an exception and never reach the process cleanup. The registry lookup for the Visio path leaves keys open. Visio should always be cleaned up, and no handles should leak.

Right now the constructor starts visioProcess and then calls GetVisioObject(parentForm) with no guard. If that throws, the exception leaves the constructor, and the caller never gets an object to dispose, so the process is orphaned. I'll catch around that call, run ShutDown(true), and rethrow so the caller still sees the original failure. In the shutdown routine, closing workingDocument.Document and the CloseMainWindow/Kill logic sit in one try. If the document close throws, probably because the COM object is already dead in exactly this failure case, the process is never killed. I'll split them into two try blocks, so a failed document close is ignored and the process handling still runs. ShutDown must cope with visioApp being null and workingDocument never being set, and the existing null checks on workingDocument and visioProcess look like they cover that. Dispose has the same ordering problem: CloseActualDocument runs outside the try, so a throw there skips Quit. Moving it inside the try fixes that.

The registry lookup opens visioKey, gClsId and cClsId and never closes them. I'll close the two CLSID keys in both the Wow6432Node branch and the normal branch, and close visioKey before returning. This isn't exception-safe the way using blocks would be, but it keeps the change small. Tests should check that a failing GetVisioObject leaves no Visio process behind and that a throwing document close still ends the process.